The curtain-call schedule panel misbehaves in three cases. If curtainCall.xml holds a bad event, such as a time of 7:99:00, the "Exception creating days" message appears, and the schedule keeps ticking while it is open and can fail. If a marker is dragged past a neighbouring marker in one mouse move, it is not re-sorted into its new place, so the next event shown is wrong. If actions.xml is missing, the user gets "Cannot find actions.xml" and cannot add actions at all. In each case the panel should carry on: show the message, keep a correct next event, and let the user create the first action, which writes actions.xml.

The three failures share a cause: the panel's state is not ready when something else reads it. In the panel's constructor the days are built and their load errors are reported through MessageBox before setPrevNext links them into a week. A modal box pumps messages, so the timer can tick while it is open, and the tick walks from day to day through links that are not yet set. For the drag, timeMarker's move code calls ownerDay.onMarkerChange() before it assigns the new position. So the day sorts its markers on the old time, and a marker that crosses its neighbour in a single move stays out of order. For actions.xml, all the setup happens only in the branch where the file exists: the RowChanged hookup, the actionList dialog and the ActionSelectorForm. When the file is missing, none of it is built.

The fixes are small. I link the days right after constructing them, before any message can be shown, rather than trying to stop the timer during the message. In the marker I record whether the snapped time differs, assign position, and only then notify the day. That keeps the rule that a move that leaves the snapped time unchanged does not trigger a re-sort. When actions.xml is missing, I give the dataset an empty "action" table with the name, verb, colour and barcolour columns and point pth at "actions.xml". Then the shared setup runs for both branches, and the first action saved creates the file. Probably the "Missing action ... Create it ?" prompt then leads straight into the action dialog.

While in this code, I also want the next-event search to put today's own marker a week ahead once the search has come all the way round. Otherwise the gap can be zero or negative. I want pixelsPerHour clamped to at least 12, so a narrow panel does not divide by zero, and I want brushes, StringFormats and Graphics objects disposed. The ActionSelectorForm hint erase also needs its y offset fixed to match the draw.

The tests should pin each case down. The existing scheduling test gets a bad day-3 event and a reply delay of 1500, so ticks run while the "Exception creating days" message waits. It also drags the 12:00 marker to 09:00 in one move and expects 09:00 as the next event. A new test deletes actions.xml, answers Yes and fills in the action dialog. It checks both messages, checks that the saved verb is [200.3]=1, checks the next event, and clicks the timer menu item.